The MCP declaration text for variables and parameters appends a security-filtering qualifier to some types. A Record, TEMPORARY Record, Query or RecordRef declared with a SECURITYFILTERING value comes out as, for example, `Record "Customer" SECURITYFILTERING(...)` instead of just the type. Clients reading these descriptions want the bare type: the object kind plus its quoted name, or plain RecordRef. Please make these type descriptions leave out security filtering. The same declaration should read the same whether or not the qualifier was written in source, so signatures stay short and can be compared.

Today the type-to-text code in McpDeclarationText goes through TypeDefinition case by case. For TypeRecordRef it returns "RecordRef" plus the result of the internal helper securityFiltering on the case's option. For TypeRecord, TypeTemporaryRecord and TypeQuery it builds "Record ", "TEMPORARY Record " or "Query " plus Item1.FormatQuoted, then adds the helper's result on Item2. The helper returns an empty string when the option is None. When it is Some, it returns " SECURITYFILTERING(" followed by the value's Item and ")". So the suffix only shows up for declarations that actually carry a security-filtering value.

That suffix is the thing to drop. It describes the variable's access behaviour and is not part of its type. Keeping it makes two declarations of the same record type render differently. Other types in this renderer seem to show only the object kind and name, so these four cases should match them. The option might also be going away from these TypeDefinition cases elsewhere, which would force this anyway; I still need to check that.

The simplest fix is to stop reading the security-filtering item in all four branches and keep the existing prefixes and FormatQuoted rendering. Nothing else would call securityFiltering after that. Because it is internal, I'll delete it instead of leaving dead code, after searching the project for other callers. I considered adding a flag so callers could choose to keep the qualifier, but nothing here asks for that choice. Other places that print full declarations, such as source formatting, may still need to emit SECURITYFILTERING, and I'll leave those alone.

Edge cases: when the option was None, the output was already the bare type, so only declarations with a value change. Tests should cover each of the four cases with a security-filtering value set. Record should give `Record` plus the quoted name with nothing after it. TEMPORARY Record and Query should behave the same way. RecordRef should give exactly "RecordRef". A declaration without the qualifier should render the same as it does today.